The comment above the BeginPrint hook in the print preview test is awkward to read. It says "once the preview has its EndPrint handler" and "is closed after", which blurs who does what and in what order. It should state plainly what the hook relies on, so future readers understand the test's timing.

In this test, a handler is hooked to BeginPrint on the PrintDocument, which is read through reflection from the private printDocument field of Form_Print. Inside that handler the test calls f.Invoke and deals with the Form_PrintPreview2 instance. The comment above it says the print starts "once the preview has its EndPrint handler" and that the preview "is closed after it has put its page up again." Both phrases hide the real order of events and who acts. The preview attaches its own EndPrint handler first, and only after that does the print start on its worker. The preview closes once its page is back up. The passive "is closed" also doesn't say whether the test or the preview does the closing.

I'll only reword the two comment lines. They'll say the print starts after the preview has attached its EndPrint handler, and that the preview closes once its page is up again. The code is fine, so nothing else changes and there is no new behaviour to test. The existing test running unchanged is all that needs confirming.